Hiding empty groups in the references list wrongly hides a group whose first member is an empty group, even when a later member holds a body. A group should count as having data if any member is a body or holds data at any depth.

HasDataNodes walks the children of a folder node, but it only ever looks at the first one. If that child is not a folder, it breaks out and returns true. If it is a folder, it returns false when that subfolder has no children, and otherwise returns whatever the recursive call on that subfolder gives. Every sibling after the first is ignored. So for a group holding an empty group followed by a body, the result is false, and the "Empty groups" toggle hides a group that really has content.

I'll make the loop search for any child with data. A non-folder child returns true at once. A subfolder returns true only if the recursive call finds data. Otherwise the loop goes on to the next child, and the method returns false only after every child has been checked. The separate Nodes.Count check is no longer needed, because a childless folder simply gives false. A folder with no children at all now also gives false; under the old fall-through it gave true. A test should build root → group → [empty, body], check and then uncheck "Empty groups", and assert that the empty group is hidden while the group stays visible.